The central server now serves Help Center articles from its own folder, and the test fixture that stands up the server has to keep up. The fixture should give each test run its own temporary help folder and point the server at it. Tests can then drop article files in place and check per-screen lookup, search, and the offline cache against a real server.

Right now the MerkezSunucusu fixture makes one temp folder with a "poz" subfolder and starts MerkezSunucu.Kur with --urls on port 0, --poz and --veri. The server is about to read help articles from a directory set by a "--yardim" argument. So the fixture needs a second subfolder, "yardim" under Klasor, exposed as a property in the same style as PozKlasoru. It has to be created before the app starts and passed alongside --poz. I keep it inside Klasor, not in a separate temp directory, so whatever already cleans up Klasor probably covers it too. That still needs a look at DisposeAsync.

The help test writes JSON articles (baslik, govde, ekranlar) into YardimKlasoru after startup. That means the server has to read the folder per request, not take a snapshot at launch. It should also handle a folder that starts empty. The test pins per-screen listing, case-insensitive search ("YAZDIRILIR" finds "yazdırılır"), and that after the server is disposed the client returns the cached articles marked offline, in title order.